Several buttons and pictures on the main form do nothing when clicked. Clicking Button58 should empty and reset the backup tables, and clicking the Strato logo should start the external program. The three ad pictures should be hooked to the placeholder handler. Today these controls appear live but silently do nothing.

The methods CreateDatabaseTables, LaunchExternalProgram2 and HandlePlaceholderClick already have the right event signature, but none of them has a Handles clause. Nothing in this file subscribes them to any event, so as far as I can tell they never run. That leaves Button58, _stratoLogoPictureBox and _adPictureBox5 through 7 without a click action. The same thing probably happens elsewhere, which is why ShowReport, LaunchExternalProgram, CancelBackgroundWorkers and StartBackup get matching clauses. I prefer declarative Handles clauses to AddHandler calls in the constructor. Each method then states its own trigger, and this matches the existing CancelBackgroundWorkers. It does require the controls to be declared WithEvents, and I still need to check that in the designer file. If any control is also wired by AddHandler somewhere, it would fire twice, so I need to look for that as well.

HandlePlaceholderClick has an empty body. Wiring it to the three ad pictures only makes the link explicit and changes no behaviour. LaunchExternalProgram2 starts "ExternalProgram.exe" with no folder and no error handling, so Start throws if that file cannot be found. This change leaves that as it is. A test should check that a Button58 click runs the table reset and that a Strato logo click tries to start the process.